The combo-chance assignments in the battle code wrap `BattleCalc.CalcSkillProb` in an `(int)` cast that appears redundant. The same pattern shows up elsewhere in the project: `(int)` on values that are already integers, and `as GameObject` on objects that are already typed. The noise hides where a real conversion happens. The code should read without these casts and behave exactly as before.

In two places, the initial skill setup and the reload from the db record, I set `skillcombo_2` and `skillcombo_3` from `BattleCalc.CalcSkillProb`, with a scale of 1f for the first link and 0.8f for the second. Both results are cast with `(int)`. The scale argument is a float, but the return value is probably already an int, so the cast changes nothing and only suggests that a truncation happens. Before dropping it I still need to confirm the declared return type of `CalcSkillProb` and the types of the two fields. If it returned a float, removing the cast would either stop compiling or quietly change the stored value, and that is the one case I have to rule out.

I'm doing the same cleanup across the UI code. That covers `QueryInt`, `GetStuffTotalCount`, `iteminfo.once` and `stInfo.rank` casts, plus `as GameObject` after `Instantiate` and `LoadDlg`. I'd rather keep each call site honest than add wrappers. No behaviour should change. The check is that the project builds and that combo chances for a fixed set of skill ids come out the same as before, including when a skill id is 0.